When two fade requests on the fade panel arrive close together, less than 100 ms apart, the first request's delayed animation still starts after the second one. The panel can then finish in the wrong state, or two animations can run at once. Only the most recent fade request should ever animate, so rapid fade-in/fade-out toggles end up in the state asked for last.

Right now the fade method sets _isFadeIn and _isAnimate, then asks _scheduler to run a callback 100 ms later. That callback starts animateFade through _homeThreadHelper.executeCoroutine and stores the result in _fadeCoroutine. Nothing cancels a callback that is already pending. If another fade is requested within that window, both scheduled callbacks fire, and each starts its own coroutine. The stale one can overwrite _fadeCoroutine, fight with the newer animation, or leave the panel at the wrong alpha. fadeComplete would also run for a fade that is no longer current.

I'll add a counter, _fadeVersion. Each request increments it and captures the new value. The scheduled callback starts the coroutine only if its captured value still equals _fadeVersion. I'm not trying to cancel the scheduled task, because the scheduler may not support cancellation, and a version check is cheap and local. It also avoids touching the scheduler interface. The check runs in the scheduler callback, so it probably runs on the same thread as the request, but that still needs a look.

A coroutine that is already running is not stopped by this. I should check whether the earlier code stops _fadeCoroutine before scheduling a new one. A test should call fade-in and then fade-out within 100 ms, and assert that only one animation runs and the panel ends faded out.